The module that builds the interior strip workbook repeats the same loop word for word in two places. One copy is for the reinforcement sheet's name list (res) and one is for the Interior Strip sheet's name list (ir). Each copy splits "name:address" entries, writes a label to the left of any block that starts in column B, and registers the defined name. Keeping two copies in step is error-prone: a fix made to one could easily be missed in the other. I want this logic to exist once, with the generated workbook's labels and named ranges unchanged.

The workbook builder uses an identical inline For Each in two places. The first runs over the res array of "name:address" strings. The second runs over the ir array for the "Interior Strip" sheet. For each entry the loop finds the first colon with IndexOf. The text before it is the name. Everything after it is the address, which may be one cell like "B20" or a range like "B39:C39". If the address starts with "B", the loop takes the first cell of the address, moves one cell left with CellLeft, and writes the name there as a label. It then calls AddName with the worksheet, the name and the full address. The two copies match character for character except for the array they loop over, so this is pure duplication with no behavioral difference between them.

I'm pulling the loop into a small Sub in the same module that takes the IXLWorksheet and the string array, and replacing both loops with a call to it. A separate helper is better than merging res and ir into one loop, because the two lists belong to different worksheets. The ws variable is reassigned between them, so each call has to receive its own sheet. The Sub is plain, with no ByRef and no return value, which matches what the loops did in place. I'm also adding a doc comment saying that column-B blocks get their name as a label on the left, since that side effect isn't obvious from a call site.

The edge cases carry over unchanged because the body is the same. Only the first colon splits name from address, so range entries keep their second colon inside addr. The label goes only beside the first cell of the range. Entries in column A, such as "LapLthHeader:A29", "Header_CamberDiag:A46" and "AnchorCell_Camber:A52", get a defined name but no label, because the StartsWith("B") test fails. That matters because a label to the left of column A would not exist. An entry with no colon would make IndexOf return -1 and Substring throw, just as it would today; none of the current entries are like that. The surrounding code, including the camber headers written to row 52 and the later sheets, stays as it is.

Nothing outside this module needs to change. The helper's only dependency is AddName, already in scope. A good test builds the workbook and checks a few things. Every name from both lists should resolve to its expected address, with ranges like InflectPts_Min_ES_STR covering B39:C39. Column A should hold the name text beside column-B entries, for example A20 on the reinforcement sheet. Header cells in column A should keep whatever content they had. Comparing the output against a workbook built before the refactor would pin this down as well.